When generating and sending a copy, the dossier gets closed as successful even when the copy was never sent. If generation fails or yields no usable prepared copy, the flow stops early, but the dossier is still closed with a success status. The authentic paper copy case (CSE minute) also passes the selected mentions where the selected notes belong, so notes chosen by the user are ignored. The dossier should be closed as successful only when a send really happened without error, and the chosen notes should be used.

Right now the method runs a switch on OSFModel.DossierMicen.TypeProjet. In each case it generates a copy and, if `erreur` is set or the prepared copy path is empty, it breaks out before any send call. After the switch, FermerDossier(progression, true) runs whenever `erreurSend` is null. That variable starts as null and only gets a value from a Send* call, so an early break leaves it null and the dossier is closed as successful. That's wrong: the generation failure is exactly the situation where we must not report success.

I could test `erreur` as well, but that misses the empty-path breaks, which leave `erreur` null too. I'll track the send directly with a local boolean `copieEnvoyee`. It starts false and is set to true right after each of the three send calls: SendCopieSimple, SendCopieAuthentiquePapier and SendCopieExecutoirePapierEtDeposerMention. The close condition becomes `copieEnvoyee && erreurSend == null`. The default case still throws, so it doesn't matter there. The comment above the close needs updating to match.

In the CSEMinute case, the generation call passes MentionsSelectionnees twice. The second one should be NotesSelectionnees. I'll fix that while I'm in this code, assuming the view model exposes that property with the expected type, which still needs a look.

Tests should cover three paths. A generation error or an empty path should not lead to FermerDossier. A send that returns an error should not close the dossier either. A clean send should close it with true. For CSEMinute, a test should also check that the notes are passed in the notes position.